In Electrical Equations, choosing the second "Vi = N(d@/dt)" entry shows "This function is not available" and hides the inputs. The entry already has a solve case, so it should work like the first one, with the same labels and a result computed from its inputs.

Today the Case 12 branch in MainForm sets icode = iindex + 1 only when iindex is not 34. For the second "Vi = N(d@/dt)" (index 34), icode keeps whatever value it already has. elect_eqs then finds no labels for it, per the old comment that it has no Case 35, so the form shows the not-available error and hides TextBox_equ1. The solve case already exists, so only the labels are missing. The cheapest fix is to send index 34 to icode 34, the label set of the first identical equation. That seems better than writing a new Case 35 in elect_eqs that would copy the same labels. It is worth checking that the solver keys on iindex rather than icode, so reusing 34 does not pick the wrong formula.

The existing test, which asserts the unavailable behaviour, must be rewritten. The new test should check that Lab_equs2 reads "N (number of turns of coil) =". It should then enter 4, 2.5 and 7 in TextBox_equ2, TextBox_equ3 and TextBox_equ1, and assert that row 1 ends with "=  " followed by 10 formatted with strunit_set.